Several engine test classes build the client's network manager the same way. Each one makes a ConnectProgress bar with its label, bar and base sprites, then a NetworkMng in network mode. That setup is copied into every test class. When it changes, every copy has to be edited and can drift from the others. The wanted outcome is one shared way to get this client.

ProgressJobTests, ServerTests, DungeonServerTests and MenuServerTests each repeat the same six lines. They create a "ConnectProgress" GameObject with a ConnectProgress component. They hang UILabel, UISlicedSprite and UISprite children off it as pGUILabel, pProgressBar and pProgressBar_Base. Then they create a "NetworkMng" object and set UseNetworkMode to true. NetworkMng probably expects that progress bar to exist while it connects, which is why every test builds it. All these classes already derive from EngineTest, and EngineTest already has the static Child helper the setup uses. So I'll move the setup into a protected static method on EngineTest that returns the NetworkMng.

The method returns the manager rather than storing it. That keeps each caller's own handling intact: ProgressJobTests keeps a local `net`, and the others assign it to `m_net`. It also leaves the steps that differ per test outside the shared method, such as adding DataMgr and setting the user ID, login key and server address. The objects and their order should stay exactly as before. The existing tests that now call the method should pass unchanged, and that confirms nothing moved.